The game manager passes bare integers wherever it records achievement progress, plays the button sound, or tells the main menu which screen to open on return. Examples are 13, 24, 25 and 26 for progress, 1 for the sound, and 7, 8, 10 and 12 for the menu. The reader has to guess what each number means, and if the underlying lists are ever reordered these calls will silently point at the wrong thing. Please replace them with the project's named values so the intent is readable. Behaviour must stay exactly the same. Small tidy-ups nearby are welcome.

The game manager talks to a few subsystems with raw integers. When a human player wins with `goalCount <= 1`, it calls `CharAchievements.SetProgress(13, …)`. On the final stage's boss it calls `SetLevelProgress` with 24, 25 or 26, chosen by whether `PlayerDataX.difficultyLevel` is Beginner, Advanced or God. When it decides whether a boss is unlocked, it calls `CheckProgress(24)` or `CheckProgress(25)`. After a button press it calls `AudioPlayer.PlaySound(1)`. When leaving a game it writes 8 or 12 to the "Menu" PlayerPref for local and practice games, and 7 or 10 when leaving a room, depending on `PhotonX.isCompetition`. None of these numbers explains itself. The only hints are nearby comments such as "Knight challenge" and the surrounding `difficultyIndex` checks.

The project already has named enums for these sets, probably declared next to the achievement, audio and menu code: `progressIndex`, `soundIndex` and `menuIndex`. I want each literal replaced with the matching member: `FlawlessVictory`, `BeginnerWin`, `AdvancedWin` and `GodWin` for progress, `Button` for the sound, and `Local`, `Practice`, `Comp` and `Online` for the menu. The receiving methods and `PlayerPrefs.SetInt` take ints, so each use needs an `(int)` cast. The code already compares `difficultyLevel` against `difficultyIndex` members, so this matches the style in place.

One alternative the code suggests is changing `SetProgress`, `SetLevelProgress`, `CheckProgress` and `PlaySound` to accept the enum types directly, which would remove the casts. That reaches into other files and every other caller, and `PlayerPrefs` would still need an int anyway. Another option is private constants in this class. That would duplicate the mapping and could drift from the real lists. Casting at the call site keeps the change inside this file and ties each number to the single place it is defined.

The main risk is a value mismatch. Behaviour stays the same only if `FlawlessVictory` is 13, `BeginnerWin` 24, `AdvancedWin` 25, `GodWin` 26, `Button` 1, `Comp` 7, `Local` 8, `Online` 10 and `Practice` 12. I still need to open each enum and confirm those numbers, including any explicit assignments or gaps in the ordering, before trusting the swap. The pairing also matters: the setters and the `CheckProgress` calls for Beginner and Advanced must use the same members, or boss unlocking would drift away from what gets recorded. The God branch has no check in the unlock logic, because the comment says every stage has a boss on God, so only the setter uses `GodWin`.

While I am in the file, I will drop the stray second semicolon after the `localAngle` assignment, which is an empty statement. I will also rename the loop variable in `GetPlayerCount` from `num` to `i` to match the other loops. Neither changes behaviour: the loop still counts non-null `playerScripts` entries across `globalScreenCount`.

A useful test asserts the integer value of each enum member used here against the old literal, so any future reordering of those enums fails loudly instead of silently misrouting achievements, sounds or menus. Beyond that, an existing play-through check would still apply. Winning the final boss on each difficulty should record the same progress slot as before, and exiting from local, practice, online and competition games should land on the same menu screens.